The transition callbacks in PanelNpcMsg use a local named maxInv for the value unpacked from param[0]. That value is the inverse of the transition duration, not a maximum, so the name misleads readers. Rename it to reflect its meaning without changing any behaviour.

In OnTransitionIn and OnTransitionOut, the first entry of param is cast to float and stored as maxInv. It is then multiplied by curT before mCurve.Evaluate, so it turns elapsed time into a 0..1 curve input. That makes it the inverse of the duration. Calling it "max" suggests a cap or a limit, and nothing is capped. I'm renaming it to durInv in both callbacks. That matches TransformLerp, which now uses invDur for the same value, since it is being cleaned up in the same way.

This is a local rename only. The param layout, the curve evaluation, the 1 - ratio for the out transition and the TransitionSet calls all stay exactly as they are. The code that builds the param array probably computes 1 / duration under some other name. I should check it, but it needs no change to behave correctly. Since behaviour doesn't change, no new test is needed. The existing transition in/out behaviour, including deactivation at ratio 0, should stay identical.